The update manager builds the paths to i.cod, version.xml, changes.xml and reference files by gluing a backslash onto the directory path. That only works where the backslash is the directory separator. Elsewhere the files are never found, and an unpacked update package fails on a missing file instead of going through the normal checks. The paths should resolve correctly on every platform.

GetIcodFile, GetVersionFile and GetCertificateChanges open a file at the directory path plus a backslash plus a fixed name. GetReferenceFile does the same with fileVersion.name. On Windows this works. On a runtime where "/" is the separator, the backslash becomes part of the file name, so the open looks for something like "dir\i.cod" as a single name and fails. The reference FileInfo then reports Exists as false and returns null. The fix is to build every one of these paths with Path.Combine. It uses the platform separator and also copes with a directory path that already ends in a separator. I could swap in Path.DirectorySeparatorChar instead, but that still doubles the separator on a trailing slash, and Path.Combine is the usual idiom. Other places in the project that build paths with "\\" probably need the same treatment and still need a look.

The tests should pin down that a valid update package gets past file loading. In the DoModifyArm test, an encrypted zip holding i.cod, version.xml and changes.xml should now fail with ERR_VALIDATE_ICOD as an AppException, not with an error about a missing file. The test helper Zip has to accept several entries, with content given as text or bytes, so one archive can carry all three files. The update-flow test should build file URLs from the url values in the version response instead of hard-coded "/files/" prefixes.